When writing the environment to Agama stops to ask about an item such as pPurgeTime and the user closes that question without choosing, the write should be cancelled and nothing sent, just as if they had declined.

The writer asks a question before a write that touches items like pPurgeTime. Declining already leaves the device value at "0", and answering 0 proceeds. What it does when the question is dismissed without an answer, reported as -1, still needs a look in the prompt handling. Probably -1 falls through to a branch that carries on writing. I want any answer other than an explicit choice to stop the write, rather than adding one special case for -1, so a closed window never writes the device.

In the existing writer test, I add a step between the refusal and the accepting answer. It sets the answer to -1 and asserts that WriteEnvironmentToAgama returns false and that conn still holds "0" for pPurgeTime. Because that step asks one more question, the final prompt count goes from 2 to 3. The later answer of 0 should still write and compare clean.